The online activation test for the device at 127.0.0.3 on port 8090 can pass without actually checking anything. If earlier Monitor tests left the device online with the same server URL, the check succeeds before the click's send arrives. The test should confirm that this click really caused a new send.

Right now `Enviar` clicks `btn_ativarOnline` and waits until the device state reports `online` as "1" and `servidorOnline` equal to the `http://{Globais.ipServer}:8055/API` URL. Those values are probably left set by the Monitor tests that run before this one, so the predicate can hold on the very first poll. In that case the click never has to reach the simulated device. The following `btn_desativarOnline` step would still do its job, but the activation path itself goes unverified.

To tie the wait to this click, I read the `/salvaOperacao` counter from `Aparelhos.Estado` before clicking, defaulting to 0 when it is missing. The predicate then also requires the counter to be exactly one higher. A comment will explain why. This mirrors the `antes` counter pattern the test already uses further down, so no other code needs to change. I check for exactly +1 rather than "greater than" so that an unexpected double send fails the test.